A DataSource holds a descriptor and pages of rows, but callers can only reach the rows by driving the underlying enumerator by hand. I want to iterate a DataSource directly, for example with foreach or LINQ, getting each page's main table in turn. Enumeration should restart from the first page each time and yield nothing when there is no data enumerator.

DataSource wraps a DataDescriptor and an IDataCollectionEnumerator and implements only IDisposable. Anyone who wants the pages has to get the enumerator, call MoveNext and read Current themselves, which is clumsy and can't be used with foreach. I'll make DataSource implement IEnumerable<DataTable>. That keeps the existing enumerator field as the single source of the pages rather than copying them into a list, since copying would defeat paging. The generic GetEnumerator is an iterator. It yields nothing when _dataEnumerator is null. Otherwise it calls Reset first so every foreach starts from the first page, then yields Current while MoveNext is true. I'm assuming Current is the page's main DataTable, and that needs a check against the interface. The non-generic GetEnumerator forwards to it, so System.Collections has to be imported.

One edge case is that two enumerations running at the same time share one underlying cursor and will interfere with each other. A test should show that a null enumerator yields an empty sequence and that enumerating twice returns the same pages in the same order. It should also pin down that the existing properties and Dispose still behave as before.